The dashboard's admin operations for importing users, exporting users and producing the usage report are meant only for the console's administrators. The tests cover what these handlers do for an administrator, but nothing checks what happens when an ordinary user calls them. A regression could let a non-administrator import or export user data, or build the usage report, without any test failing. I want tests that confirm each of these three requests is refused for a user who is not an administrator, and that the refusal comes before any file is read or any database command runs.

The existing tests drive the handlers through the DashboardCall helper. It records every database command in call.Db.Commands, and the tests assert on exactly what was executed. The import test expects "EXEC ImportManagerEmployee" among the commands, and the usage report test expects the UsageSystemOverall call plus a zipped Excel answer. All of these exercise the administrator path. None checks the refusal path, even though the whole point of these handlers is that only administrators may use them.

I'll add two tests. Both set AdminLicence = true on the call and do not make the caller an administrator. The first runs ImportUsersHandler with ImportType=ManagerEmployee and ExportUsersHandler with ImportType=ExternalUsers. It expects a SecurityException from each and asserts that call.Db.Commands stays empty. For these two I won't pin the exception message. In this setup the licence check can also refuse, so more than one guard may throw. What matters is that nothing is read or written. I'll note that in the test's comment so nobody later tightens it by mistake.

The second test covers GetUsageReport. It uses the same usage report properties as the existing administrator test. Inside the run it adds a "User" role with a large ExistingCount to the licence, so that the administrator requirement applies. Here the refusal has to come from the administrator check itself, so I'll assert the message "Not Administrator". I'll also assert that no command ran, which proves the refusal happens before the stored procedure is called, not after the report is built.

SecurityException needs a using System.Security at the top of the test file. I expect no production code to change. Still, I need to confirm in the handlers that each one throws before it opens the uploaded file or issues its first command. If a handler checks only after doing some work, these tests will catch it, and the handler will need fixing. The tests should pin down three things: the exception type, that the database stays untouched, and for the usage report, the exact message.